When an existing voucher is opened for editing, its target account does not show as selected. The selection comes up empty because the target account list holds only accounts found by search. The voucher's saved target account should appear selected when it loads.

When the loaded voucher comes back, the code sets SelectedTargetAccount by looking for response.Model.TargetAccountId in TargetAccounts. The old comment says that when the id is missing, the selection becomes null. TargetAccounts is probably filled only by the search, so a freshly opened voucher almost never finds its own account there and ends up with none selected. Banks already handles the same problem by adding the loaded BankId and BankName when they are missing, just above this spot.

I add a CustomModel built from TargetAccountId and TargetAccountName to TargetAccounts right before the lookup. The lookup then resolves, and the comment needs updating to match. I leave the payment account and bank behaviour as they are. One edge case: the add is unconditional, so if the account is already in the list it appears twice. FirstOrDefault still picks an entry, so the selection works either way. I also still need to check whether TargetAccountId can be null or empty. A test should open an existing voucher and assert that SelectedTargetAccount matches the stored id and name.